The Haploview input report fails when the pedigree file ends in a blank line, which is common when files are saved by editors or exported from other tools. Such trailing or empty lines should simply be ignored, so that the generated .ped output is the same as for a file without them.

The pedigree parser trims each line and splits it on tabs, expecting the columns PedigreeName, SampleID, FatherID, MotherID, Gender and Affection. It then reads vals[1] for the sample ID right away. A blank line splits into a single empty element, so that index access throws, and probably any short or malformed row fails the same way. The fix is to skip any row that yields fewer than six fields, since none of those can describe a sample. I prefer this to checking only for empty strings because it also covers truncated rows, and I prefer it to stripping the file's trailing newline because blank lines can also sit in the middle of the file.

For the test, I reuse the existing tab-delimited, chromosome-and-position case, but point it at a copy of pedigree.txt with an extra newline appended, written into the ExampleProject directory under the test's base directory. The expected .ped rows stay the same, with S5 still left out, so the test pins down that a blank line changes nothing in the output.